When new takeaway orders are confirmed automatically, the order window stops responding while each confirmation runs. Confirming should happen without freezing the window, and the order list should still refresh correctly on screen afterwards, whichever view (hand query or paged query) is selected.

Right now the background loop that handles incoming orders reads the order id and then wraps the whole OrderOnConfirm call in this.Invoke before sleeping 2000 ms. So the confirmation, including whatever request it makes, runs on the UI thread, and the form is blocked for as long as it takes. Only the parts that touch controls need the UI thread. The confirm call itself can run on the worker thread that already has the order id.

So I call OrderOnConfirm(orderId) directly on the worker. Then I marshal just the refresh that follows the confirm, which is probably inside OrderOnConfirm or its completion path. That refresh is the switch on SelectType, where case 0 calls DoHandQuery and case 1 calls DoQuery(1, pagerControl2.RowsPerPage). Each call goes through this.Invoke, and the RowsPerPage read also happens inside the lambda, on the UI thread. This code path probably also runs when the user confirms from the UI thread. In that case Invoke just runs the call in place, so manual confirmation keeps working. I should still check that nothing else in OrderOnConfirm touches controls directly, because that would now fail off the UI thread. A test should show that the form stays responsive during auto-confirm, and that the list for both SelectType values refreshes afterwards without cross-thread exceptions.